Several mobile model and view files carry `using` directives for namespaces they no longer use, which adds noise and IDE warnings and suggests dependencies that do not exist. This DSAJS167 model file is one of them. It also calls `SetDtaScrSttTransitionParent` through `base.` in three places, unlike the usual member-call style. I want the unused imports gone and these calls written the ordinary way, so the code is easier to read and review. The app must build and behave exactly as it does now.

In this DSAJS167 model, three paths begin by calling `base.SetDtaScrSttTransitionParent()` and then reset the local data store with fresh `DtaTRList` and `DtaItems`. The first runs when no ticket in `InnerData.tickets` has a `RosenB`..`RosennE` range that contains `section.RosenNo`. The other two are `GoToWebForSectionChange` and `JudgeMobileAppNoAvailable2`. The `base.` qualifier reads as if it deliberately skips some override, but probably nothing here overrides the method. The file also imports `Common.Control`, `Common.Logic`, `Common.Model`, `Rule.Miv` and `Rule.Model`, and nothing in the file appears to use them.

I plan to delete those five imports and switch the three calls to `this.`. One catch: `base.` binds non-virtually and `this.` goes through virtual dispatch. So I first need to confirm that `SetDtaScrSttTransitionParent` is not virtual, or that neither this class nor any subclass overrides it. If it is overridden, the change alters behaviour and I should leave those calls alone. Dropping the qualifier entirely would work just as well. I keep `this.` so the member access stays explicit.

Removing imports carries its own risk. An extension method, a static import or an ambiguous type name may quietly resolve through a namespace that looks unused. So the compiler is the real check. In the sibling files where a removal changes which type a short name binds to, an explicit alias may be needed. The same kind of cleanup is going into other DSAJS model and view files. A test should pin down the three paths. Each should still set the transition parent and leave empty `DtaTRList` and `DtaItems` in the store, and the solution should build with no new warnings.